When a rainbow match has a gap of exactly AdjustRound empty rounds between filled rounds, the ball track UI ends up hidden when the next filled round arrives. A gap of exactly AdjustRound rounds should hide nothing, so the track stays visible for that round and players can play it.

Once an empty-round gap reaches SystemSetting.AdjustRound, the code sets result to count minus AdjustRound and ftime to time minus result round lengths. Unless the index falls inside show time, it schedules a hide beginning at ftime plus checkTime and ending at time minus checkTime. That is the stretch of the gap after its first AdjustRound rounds, trimmed by checkTime at each end. When count equals AdjustRound, result is zero and ftime equals time, so the begin lands after the end. The hide window is inverted. Probably the end fires first and the begin then leaves the track hidden into the filled round.

The fix is to add result > 0 to the existing InShowTime condition rather than clamp the times, since there is nothing to hide. The time adjust that runs half a second before the next filled round stays as it is. I also update the comment to describe what the code does. A test should play the sequence Red, None, None, None, Red with AdjustRound at 3 and check that m_TrackUI is still active after the gap.